The code that shows translated user-facing text calls its translation helper by several short, cryptic names in different places: `L` in the kiosk first-run wizard and admin onboarding, `Tr` in the frame and background setup, `aG` in the transformation flow. A reader cannot tell these apart or know they do the same job. Give the helper one descriptive name and use it everywhere, starting with the kiosk wizard dialogs. What users see must not change. The same Italian texts must still be looked up and shown translated in the selected language.

In the kiosk wizard, the first-run confirmation and the follow-up instructions about `control userpasswords2` pass every message and title through `L(...)` before `MessageBox.Show`. The rest of the flow is unaffected by the rename: the early return when `AppConfig.KioskWizardCompletato` is set, only `MessageBoxResult.Cancel` blocking activation, and the flag being set to true at the end. Other parts of the same `Photobooth` namespace reach what is probably the same lookup through `Tr` and `aG`. Some methods also have unclear one-letter names, such as `K`, `A`, `R` and `h`. The need is readability. Three names for one concept make it easy to assume they differ, or to add a fourth.

I'm settling on `Traduci` as the single name. It matches the Italian naming used elsewhere, such as `MostraOverlayErrore` and `NascondiOverlayAI`, and it says what the call does. Keeping `L` and adding aliases would leave the confusion in place, so every call site moves to the one name. That includes the onboarding banner texts and the PIN banner passed to `SenzaIconaConverter.Togli`. The Italian source strings must stay byte-for-byte identical, including the `\n` breaks, the escaped quotes and the `verra'` apostrophes. They are presumably the lookup keys, and any edit would silently fall back to untranslated text.

Because the file is probably one of several partial-class files, I still need to check that no remaining call to `L`, `Tr` or `aG` survives anywhere before removing the old helpers. The compiler will catch any call I miss. A test should pin down that, for a non-Italian language, the wizard title "Prima volta al kiosk Windows" and the long instruction message come back translated exactly as before. It should also show that the Italian text passes through unchanged when no translation exists. Cancel, Yes and No should still set or leave `KioskWizardCompletato` as they do today.